Loading this hardware logging class in a process that has no entry assembly, such as a unit-test runner's application domain, fails because the base path is computed from the entry assembly. The base path should fall back to the domain's own base folder, so the class can be exercised under tests.

Right now the static field _basePath is set from Assembly.GetEntryAssembly().Location. When the class is loaded in an application domain that has no entry assembly, as in many test runners, GetEntryAssembly() returns null. The call to .Location on null then throws inside the static initializer, probably surfacing as a type initialization error on any first touch of the class, even for unrelated members like MaxLogRecordSize. The documented contract is a folder with no trailing separator, and whatever fallback I pick has to keep that.

I keep the entry-assembly path whenever one exists, so behaviour in the real application does not change. Otherwise I use AppDomain.CurrentDomain.BaseDirectory. That value usually ends with a separator, so I normalise it with GetFullPath and then trim DirectorySeparatorChar from the end. One edge case is that trimming a root like "C:\" would leave "C:". That is unlikely for a test folder, but worth knowing.

A test should run under a runner without an entry assembly. It should check that the class initialises and that the base path equals the domain base folder with no trailing separator. Whatever code builds file paths from _basePath probably still needs a look to confirm it joins with a separator.